The method on the device status class that reports which access groups differ from a device's checksums is named GetDifferentAccessGrous. The name is misspelled, so it is awkward to search for and looks careless in the public API. It should be spelled correctly. Every caller, the comment that names it, and the tests should agree on the corrected name, and behaviour must stay exactly the same.

The device status class exposes GetDifferentAccessGrous. It takes the checksum bytes and returns the indexes of the groups that differ from the local AccessGroups. In the manager, GetAccessDataChecksum returns the 16 bytes after the 4-byte header. Those bytes are passed to that method in two places. One is the read path, which fetches each differing group with GetAccessGroupData. The other is the write path, which pushes each one with SetAccessGroupData. The comment in GetAccessDataChecksum also names the method with the same typo. There is no reason for the name beyond a dropped letter.

I will rename the method to GetDifferentAccessGroups where it is declared and leave the body and the doc comment untouched. Then I update both manager call sites, the comment, and the assertion in the tests that checks no groups differ after WritesDeviceStatus. I am not keeping the old name as an obsolete forwarding alias. The callers I know of are in this project, although I should still search the rest of the solution for other references to be sure. Because the change is a pure rename, a clean build plus the existing test passing under the new name is enough to confirm nothing changed in behaviour.